The generated data-access classes, including clsDbServiceTasks and its siblings such as clsDbTransactionPC, clsDbMSAUOSS and clsDbNLISTesting, mark every Friend Shared GetDataSet*, GetRecord*, Fill* and FillLike* member as Overloads. These are NotInheritable classes whose only base is Object, so the modifier carries no meaning. Many of the members it sits on are not even overloaded. It is noise, and it suggests an inheritance relationship that does not exist. I want those declarations cleaned up so they read as plain shared members. Behaviour and call-site overload resolution must stay exactly as they are.

Every shared member in clsDbServiceTasks is declared Friend Overloads Shared. That covers GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetDataSet, both GetRecord variants, GetRecordLike, the three Fill variants, both FillSort variants, FillLike and FillLikeSort. In VB, Overloads only matters when a member has to hide by signature rather than by name relative to something it inherits. These classes are NotInheritable and derive only from Object. None of these names collide with Object's members (Equals, ReferenceEquals, GetHashCode, GetType, ToString), so the keyword has nothing to act on.

Some of these members really are overloaded within the class. GetRecord comes in a Long-key form and a ParamArray form. Fill has a plain DataSet form, a ParamArray form and a Long-key form. FillSort has one form with a ParamArray and one without. Overloading inside a single class needs no modifier at all. The compiler resolves GetRecord(conn, tx, someLong) against the candidate set the same way either way, so taking the keyword off changes neither binding nor emitted IL in any way that matters. Other members, such as GetDataSetSort or FillLike, appear only once here, and on them the keyword is purely misleading.

I am simply dropping the keyword rather than adding Overloads consistently everywhere or switching to Shadows. Adding it everywhere just spreads meaningless ceremony. Shadows would imply deliberate hiding of a base member, which again does not exist. Dropping the keyword leaves each declaration saying only what it is: a Friend Shared member.

There is one real constraint. VB requires that if any member in an overload set carries Overloads, every member of that set does too, and the class is Partial. Any other partial part of clsDbServiceTasks that declares a GetRecord, Fill, FillSort or other same-named member with Overloads would become inconsistent with this file. That would probably fail to compile. I need to look through the other partial parts and remove the modifier there as well wherever the names overlap.

The same pattern exists in the sibling classes, so they get the same treatment for consistency. In clsDbTransactionPC, GetDataSet, GetDataSetSort, GetDataSetLike and GetDataSetLikeSort drop it. In clsDbMSAUOSS it is written Shared Overloads, in the other order, and GetDataSet and GetDataSetSort each have parameterless-filter and ParamArray forms. In clsDbNLISTesting, GetRecord, GetRecordLike and FillLike drop it. Each of those classes is also Partial, so the same all-or-nothing rule applies across their other parts.

Nothing about runtime behaviour is meant to change: connections, transactions, SQL text and DataSet filling stay the same. The check I want is mainly at build time. The project must compile with no error about mixed Overloads usage in any partial part. Existing call sites must bind to the same overloads as before, especially calls to the ServiceTasks GetRecord and Fill with a Long key versus a ParamArray of SqlParameter. Existing data-access tests, if any, should pass without modification, since the method signatures are untouched.